The event tests still carry labels that only make sense with outside context. The class summary opens with "issue 13", one section header reads "slips S1-S5", and five test methods are named Slip1 through Slip5 plus a description. A reader who lacks those numbered lists cannot tell what "Slip3" means, and test runner output shows these opaque prefixes. The tests should be named and grouped by the behaviour they check: bounds on unit counts and ids, rejected tech types, blank prompt text, module type 20. The same cleanup applies to a comment elsewhere that opens "Issue 19".

The scripted-event tests already describe behaviour in the second half of each name. UnitCountBelowPassDoesNotThrow, IdsEqualToTheArrayLengthLogAnError, TechTypeMinusUnitsIsRejected, BlankPromptTextDoesNotOpenThePrompt and ModuleType20IsAccepted are each prefixed with Slip1 to Slip5. The prefix only points into a numbered list that the code does not contain. The section comment "slips S1-S5" and the summary's "(issue 13)" have the same problem. The fix is to drop the reference and keep the description. The section becomes "bounds and blank values", because all five tests check edge inputs: a unit count below the pass value, ids equal to the array length such as g.maxDebris or planetCount times moduleMax, a tech type of minus g.units, an empty prompt string, and module type 20.

I considered renaming the tests more fully, for example folding in the event codes 41, 210 and 251. I decided against it. The existing descriptive parts are accurate and readable, and the codes are visible in the test bodies. Stripping only the prefix keeps the change small and the history easy to follow.

Nothing in the test bodies changes, so the assertions stay exactly as they are. These are [Fact] methods found by reflection, so a rename needs no callers updated. I should still search the project for any filter or script that names Slip1 and the others by string, because that would break. The generator tests have the same kind of reference in the factory-switching comment that starts "Issue 19". I remove that tag and keep the explanation of why the production panel changes the factory whose row shows the ship. There are no new tests to write. The check is that the suite still discovers and runs the same number of tests, now under the new names.